The deviation limits for the outputs-and-temperatures items are hard-coded raw numbers such as 27 and 1666, copied into each data item class. Each value is really a Fahrenheit step expressed in hundredths of a degree Celsius, but nothing names it that way. Everyone should use one shared, named definition so the limits stay consistent and readable.

In this class the on/off deviation bounds are raw literals in hundredths of a degree Celsius. OnMinDeviationRaw and OffMaxDeviationRaw are 1 * 1 * 27, which the comments call +0.27 °C. OnMaxDeviationRaw is 1666, which the comments call +16.66 °C. OffMinDeviationRaw is 0 * 27. The same numbers are repeated across the sibling data items, for the fans, the pressure stat, egg room heat and cool, and others. Their meaning as 0.5 °F and 30 °F relative steps lives only in the reader's head. I'm replacing them with the shared Fahrenheit-relative constants in Valroza.CT3.UI.Application: _0_5_Fahrenheit_Rel and _30_Fahrenheit_Rel. That is better than a private named constant per file, which would keep the duplication.

The values must not shift. The shared constants should equal 27 and 1666, so the bounds stay identical. I keep the odd multipliers (1 * 1, 0 *) and the existing Celsius comments as they are, so the arithmetic is unchanged. A test should assert that each constant equals its old literal, so the min/max bounds the base sees stay the same. This file may also need the namespace import that the sibling files get, which still needs a check.